An export request with a page size of zero is not refused today, and a zero size can keep handing on empty pages without end. Export should reject a non-positive page size at once, with a clear out-of-range error, so that a caller cannot hang.

The export request validation checks TenantGuid, IntegrationGuid and the other required fields, but never PageSize. PageSize is the number of records handed on at a time. With zero, the paging loop probably never moves forward and keeps emitting empty pages. I want the validation to throw ArgumentOutOfRangeException when PageSize is zero or negative, since negative sizes make no more sense than zero. Export appears to wrap validation failures in DatasourceException, so the test should expect the original error as the InnerException. Checking up front, rather than guarding inside the paging loop, means nothing runs on a bad request.

The test sits in the existing contacts export test, after the 2-2-1 paging check. If the check were ever lost, the call would hang, so the test runs Export on a background task. It waits up to 10 seconds and fails if the task does not finish. It then asserts DatasourceException with an ArgumentOutOfRangeException inside. The new using for System.Threading.Tasks supports this.